In `Columns`, the anonymous-type member that holds each property's `SerializationSequenceAttribute` is named with a single letter, `a`. That makes the LINQ chain harder to read and review. The member should have a descriptive name, and the method's output should not change at all.

`Columns` reflects over the record's properties and pairs each one with its `SerializationSequenceAttribute`. It drops properties that have no attribute and orders the rest by `Order`. It then yields either the property names or the values formatted through `Text`, and joins them with tabs plus a newline. The pair is stored in an anonymous type as `p` and `a`. Because the attribute type name is long and fully qualified, `f.a` in the `Where` and `OrderBy` calls says little about what it holds. I am renaming that member to `attribute` and leaving `p` alone, since its role as the property is clear from `GetValue` and `Name`.

This is a pure rename, and the anonymous type is local to the expression. Nothing outside the method can refer to the member, so no other code needs to change. Filtering, ordering and the null check stay the same. A test should confirm that the header and value rows for a sample `ConfigBase` come out identical, in the same order.